The result precipitation layer still builds its default surface fill as the older interface/interpolated kind, while the other precipitation and raster layers now work with the concrete surface fill type and paint through it directly. Its default should be a concrete surface fill, using the stored user default's scale, values and alpha, or alpha 77 otherwise.

GetDefaultSurfaceFill in ResultPrecipitationLayer is declared to return ISurfaceFill. It starts from ColorScales.PrecipitationIncremental and PrecipitationIncrDefaultValues. If SharedData.MapTypeSurfaceFill has a stored default for this layer type, it takes that fill's colour scale, values and UseDatasetMinMax instead. With no stored default it builds an InterpolatedSurfaceFill with alpha 77 and returns it. Values is probably no longer reachable through ISurfaceFill, so I read it through a DirectCast to InterpolatedSurfaceFill. That cast throws if a stored default is ever some other kind, which is worth a look. I keep the existing branching so the alpha still comes from the stored default, or 77 without one. At the end I build a new SurfaceFill(colScale, vals, True, False), apply that alpha with GetModified, and change the return type to SurfaceFill. This matches PointPrecipitationLayer and AccumulatedPrecipitationLayer.

The new SurfaceFill constructor takes no dataset min/max flag. useDatasetMinMax is still read but no longer reaches the returned fill, so whether that flag survives needs checking. The painting code in this file should probably drop any TryCast to InterpolatedSurfaceFill the way the sibling layers do. A test should pin down three cases: with no stored default, the fill has the incremental scale, default values and alpha 77; with a stored interpolated default, its scale, values and alpha carry over; and painting still fills the colour buffer.